The mod's own interface code is being grouped under a name that collides with the game's screen-size helper. Inside the core window code, the bare name for that helper now points at the mod's grouping, so the portrait window's default placement and on-load clamping no longer build. Everything should compile again, and the window should still open and clamp exactly as it does today.

Right now the window code reads UI.screenWidth and UI.screenHeight in two places. The first sets the default rect: centred horizontally and a quarter of the way down the screen. The second clamps a saved windowX and windowY so the window never loads off-screen. It falls back to centring when a saved value is negative, pulls in the far edges first, then pins the near edges at 0. The problem is probably C# name lookup. Inside namespace PortraitMod.Core, the compiler searches PortraitMod.Core and then PortraitMod before it looks at using directives. Once the mod has its own UI namespace under PortraitMod, the bare UI binds to that, and screenWidth no longer resolves.

I could rename the mod's namespace, add a using alias inside this namespace, or write global::Verse.UI. Writing Verse.UI at each use is explicit and local, and it doesn't depend on how other files are organised. It only breaks if something named Verse ever sits under PortraitMod, which seems unlikely. Other files in PortraitMod namespaces that use a bare UI still need a look. The arithmetic must not change. A check should confirm the build succeeds, that a 1920-wide screen still gives a default x of 760, that windowX 1700 with width 400 clamps to 1520, and that a window larger than the screen ends at 0.